The path-following and chase tuning numbers for the chasing enemy are written out as bare literals in several places: the squared distance that counts as "close enough" to a waypoint, to the end of a path, or to the swarm, and the fixed height the enemy moves at. The regular enemy and the pellets repeat the same kind of numbers. Changing a threshold means hunting down every copy and risking a missed one, so movement drifts out of step between types. These values should come from one shared place, with gameplay behaving exactly as it does today.

In EnemyChaser the literal 0.4f appears three times as a squared-distance threshold. CheckNextPointOnPath advances pathIndex when the enemy is under it. The chase-point recorder adds SwarmCenter only when the swarm is over it. The path-following state switches to Inactive when the enemy is under it. The literal 0.55f is the pinned Y height for pathTarget, both when a new path arrives and when CheckNextPointOnPath moves to the next waypoint or holds on the last one. Enemy and Pellet follow the same pattern with their own literals.

The problem is duplication, not wrong behaviour. I plan to read these values from named constants on ObjectManager: DIST_CLOSE for the shared closeness threshold and HEIGHT_CHASER for this enemy's height. A single shared height will not work, because Enemy pins to 0.5 while the chaser pins to 0.55. So each type gets its own height constant, with HEIGHT_ENEMY for Enemy and HEIGHT_PELLET for Pellet's ideal height. I also cannot blindly replace every .4f. In Pellet, .4f is both the distance threshold and the ideal height, and those two are unrelated meanings that only happen to share a number. Keeping them apart lets either be retuned without changing the other.

For behaviour to stay identical, DIST_CLOSE must be 0.4 and HEIGHT_CHASER must be 0.55. The constants have to be defined on ObjectManager, and I need to check that they are compile-time values so nothing changes per frame. The comparisons stay strict. A squared distance exactly equal to the threshold still neither counts as reached nor gets recorded as a chase point, and I keep that as it is. The existing comments still quote 0.4, about 0.63 units, and 0.55. They stay accurate only while the constants keep those values, so whoever retunes them later should update the comments too.

A test should check three things. The chaser's pathIndex advances at a squared distance just below 0.4 and not at 0.4. A swarm centre just beyond that threshold is added to chasePoints. Every pathTarget the chaser sets has Y equal to 0.55.